The stored-procedure comparison always runs with the Hebrew_BIN collation, whatever collation the caller asks for. Databases that use a different collation can therefore get wrong comparison results. The collation the caller specifies should be the one the comparison actually uses.

The method builds a SqlCommand and binds the procedure list, the NT-authentication flag, the version and a comparison collation as parameters. The collation parameter, @inComparisonCollate, is an NVarChar of 255 with its value hard-coded to "Hebrew_BIN". That is the whole bug. The method probably already receives the desired collation as inStrCollation, which fits the "in" prefix used for the other inputs. That value is simply ignored, so the fix is to bind inStrCollation to that parameter. I'd rather pass it through than add a fallback or a config lookup, because the caller is the one that knows the target database.

Before I do that, I need to confirm that inStrCollation is in scope here and that callers really pass a collation name. If a caller passes null, ADO.NET sends no value for the parameter, and the stored procedure may then fail unless it declares a default. I should check how the procedure handles that and decide whether null should become DBNull. A test should call the method with a non-Hebrew collation and check that @inComparisonCollate carries exactly that value.